Several public methods in the EvmeRia.DAL data-access layer have misspelled names: UpdateOrserStateTrans, AddOrderDetialTrans, DeletePSkuTesmTrans, Getskuimg and AddSignelPrice. They are hard to find by search and look sloppy to anyone reading or calling them. Callers should use correctly spelled names.

In this file, the method that updates an order's state inside a transaction is called UpdateOrserStateTrans. It is also called from within the file with status 230. It takes the SqlCommand by ref, along with OSN, SiteID, OrderState and Note. It fills in the command, and the caller then runs ExecuteNonQuery. Another DAL class has a method with the same misspelled name and the same signature, and that class calls OrderDetailsDAL.Instance.UpdateOrserStateTrans in two places. I'm renaming only, keeping every signature and body the same. I'm not adding an alias or an [Obsolete] wrapper. These are internal DAL helpers, and keeping the old spelling alive would defeat the cleanup.

Since this is a rename, the risk is a missed caller. Every reference has to change in the same pass, in this file and in the other DAL classes. That covers UpdateOrderStateTrans and the related fixes: AddOrderDetailTrans, both overloads of DeletePSkuTeamTrans, GetSkuImg and AddSinglePrice. Any reflection or string-based lookups by name probably don't exist, but they still need a check. The build is the main test. The order-state paths and product-update paths should still behave exactly as before.